Several UI panels in the recharge and reward screens use throwaway local names such as `text`, `trans2`, `t1`, `t2` and `tmp` for labels, transforms and widgets. In `Recharge7Day`, for example, a variable called `text` holds a UILabel, so the code ends up reading `text.text = text_desc`. A single `trans2` is also reused for three different children. This makes the row-filling and reward-grid code hard to follow and easy to misedit. The fix is to rename these locals so each name says what it holds, while behaviour stays exactly the same.

In Recharge7Day the setup code finds the "Desc" child and fetches its UILabel into a local named `text`. It formats the seven-day notice with the diamond count and assigns it through `text.text`. The per-row method reuses one Transform, `trans2`, for the "Text" child, then for the "Get" button whose UIEventListener gets the config id and OnClickGet, and then for "List/Grid", where reward slots are reused or created. Each time, the label is again called `text`. The code works, but anyone reading `text.text` or tracking what `trans2` currently points at has to stop and work it out.

Nothing is broken at runtime. The need is readability. These names shadow the meaning of the `.text` property and hide which node a transform holds. The same habit shows up in sibling panels: RechargeMonthCard has `t1`, `t2` and `t3` for the reward grid, the UIGrid and the UIScrollView. RechargeSuggest, VipDetailPanel, SevenDayTagertPanel, WingPanel, ResolveSettingPanel and RoleAttributePanel have a generic `text`, `tmp`, `temp` or `t1`. I want to clean them all in one pass so the style stays consistent.

For Recharge7Day I'll rename the labels to `descLabel`. I considered splitting `trans2` into three separately named transforms, one each for the label node, the button and the grid. The code already reassigns the variable in sequence, though, and a pure rename keeps the change minimal and obviously behaviour-preserving. So I'll rename it once to `node` and keep the reassignment pattern. In the other panels the names can be more specific: `rewardGrid`, `uiGrid`, `scrollView`, `textLabel`, `line`, `curTargetNode`, `batchRow`, `qualityLabel` and `buffSlot`.

Every use has to move with the rename. In the Recharge7Day row method that covers the null checks, `SetButtonGet(node)`, the `childCount`/`GetChild(index)` slot reuse, the parent and layer assignment for newly created GoodGrids, and the `GetComponent<UIGrid>()` reposition. Missing one would fail to compile or, worse, bind to some other field with the old name, so I'll check each method for that. None of the new names should collide with existing members. In RoleAttributePanel, for instance, there is already a local `node` of type BuffIconNode inside the loop, which is why I'm using `buffSlot` there instead of `node`. I won't touch the existing null-handling, even where it looks fragile. One example is RechargeMonthCard calling `GetComponent` on the grid outside its null guard.

Edge cases are limited to keeping conditions identical. The `null == node` ternaries and the `if (node && null != list)` guard must read exactly as before. The slot-reuse branch still triggers when `node.childCount > index`. In RechargeMonthCard the loop that hides leftover children still starts at `index`.

There is no new logic to test. A check should confirm that the seven-day panel still shows the formatted diamond notice, that each row's "Get" button still carries the config id and click handler, and that reward grids still reuse existing slots before creating new ones. The month card and the other panels should render as before. A clean compile across all touched files is the main gate.